When the main content is a detail view or a Lua container, the property that should resolve the current grid (or its data control) uses the wrong member and so finds nothing, or the wrong thing. It should resolve the grid the user is actually working with, so that grid-dependent actions reach the right control.

The getter looks at MainContent. When it is a VelrinexDetailViewEx, it reads the view's grid member and casts it to VelrinexGrid. If that grid has a DataControl, the getter returns the DataControl in its place. When MainContent is a LuaContainer, it casts the container's CONTROL member to VelrinexGrid. Both members seem to be the wrong source. A detail view can host several controls, and its fixed grid field is probably not the one that has focus. For the container, the grid sits in Content, and CONTROL is unclear and may not hold it. So I switch the detail view to ActiveControl and the container to Content. Everything else in the getter stays the same, including the DataControl preference and the null results when a cast fails.

Edge cases: when ActiveControl is not a VelrinexGrid, for example a text box has focus, the cast gives null. The code after the DataControl check then decides what comes back, and I still need to check that path behaves sensibly. A test should check that a detail view with a focused grid returns that grid's DataControl when one is set. It should also check that a LuaContainer whose Content is a grid returns that grid.